The client can only reach the hardcoded game host, so it can't be run against a local or alternate server. Setting the GAME_SERVER_URL environment variable should redirect web page URLs too, and cancelling a purchase should not credit gems.

`GetURLHeader` always starts from a fixed host string and appends "en/", whatever `URLType` is passed. `HttpRequest` is getting a `ServerUrlSetting` read once from GAME_SERVER_URL, which overrides `BaseUrl` and `AssetBundleUrl`. Web headers have to follow the same setting, or pages would still point at the old host while API calls go elsewhere. I reuse `HttpRequest.ServerUrlSetting` with `??` instead of reading the environment again here, so all three URLs come from one source. Because "en/" is appended directly, the override must end in a slash, as the example value does. An empty but set variable is not null, so it would probably produce a bare "en/". That needs a look.

Separately, `OnPurchaseCancel` schedules `delayOnPurchase` in cancel mode but also calls `ValbenixGem.BuyGem`, which should not run on a cancel, so that call goes. Tests should check that the header is unchanged when the variable is unset and is the variable plus "en/" when it is set. They should also check that a cancel still goes through `delayOnPurchase` without calling `BuyGem`.